When a user cancels an install while the source books are still being built, the cancel is silently ignored and the install carries on. The cancel should stop the install at that point too, while a cancel left over from an earlier run must still not block a new install.

In this install method, `this.provider.Cancelled` is reset to false only after the source `Library` is built and the switch that follows it has finished, right before `LibraryType destinationLibraryType` is set to Client. A cancel raised during that building step sets the flag, and the later reset then wipes it out, so the rest of the install runs as if nothing happened. The reset is only meant to clear a stale cancel from a previous run, so it should happen once, at the start of the method, before the source books are built.

I move the reset to just after the argument checks and before the `try`. That way a stale flag is still cleared, and a cancel raised while building survives to whatever checks the flag later. Those later checks probably need a look to confirm they read `Cancelled` after the building step and end the install there. A test should raise a cancel while the source books are being built and assert that the install stops. A second test should leave the flag set from an earlier run and confirm that a new install still proceeds.